Accepting a Steam invite while outside the lobby scene does not join the match. The join looks up a lobby manager in the scene being left, not the lobby scene being loaded. It also fails for match IDs too large for an int. Invites should land the player in the host's match, whether the player is in the title, back on the splash, or already in the Mainframe.

Right now, when a lobby is entered from outside LobbyScene, the middleman calls SceneManager.LoadScene(3) and then at once looks up the Lobbymanager-tagged object. The load has not finished yet, so that lookup finds the manager in the scene being left, and the join goes through the wrong object. The lobby name is also parsed with int.Parse before it is widened to ulong, so a UNet match ID above int.MaxValue throws. A second problem is that a later copy of the middleman, for example one made when the splash loads again, calls Destroy but still runs the rest of Start, which probably sets up a second client.

My plan is to return right after Destroy. The join moves into a coroutine that waits one frame, then finds the lobby scene's manager and joins with ulong.Parse. I prefer this to hooking sceneLoaded. The test should go back through splash scene 0 before the title, then accept an invite from the Mainframe. It should assert that the scene is LobbyScene and that matchInfo.networkId equals the lobby id.